The chart series shape classes for marker series, line series and line-plus-marker series still sit in their own `@virtual` namespace. Every type they touch is spelled out with an `@virtual.` prefix. The text component base class and other code now live in the global namespace, so these classes are out of step with the rest. The prefixes also make the painting code hard to read. These classes should live alongside the types they use and refer to them by their plain names. Their behaviour must stay exactly as it is: constructor signatures, fields and the way markers and lines are painted.

`zllZ` derives from `zzlZ` and stores the marker rectangles in `points`, a `zQuZ<zbjZ>`. In `paintShape`, when `useRectSize` is set, it uses each rectangle's `xCibQ`/`xEibQ` as the centre and `xDibQ`/`xFibQ` as the half-extents, building the bounds from those. Otherwise it uses a single `radius` for every marker, and each one is filled with `fillOval` in colour `xZ3Q`. None of that logic needs to change. The only friction is that the class is wrapped in `namespace @virtual`, and every reference is written as `@virtual.zbjZ`, `@virtual.zQuZ`, `@virtual.z5lZ`, `@virtual.zzhZ` and so on. The new `zTmZ` base class is declared with no namespace at all, so this family should follow suit.

I will drop the namespace block and strip the `@virtual.` qualifier from the base type, field types, constructor parameters, the `paintShape` parameter and the local `zbjZ` variables. I will do the same in the sibling classes `zilZ` and `zmlZ`, since `zmlZ` extends `zllZ` and calls `base(i, r, w, c, p)`. I'd rather not keep the namespace and add a `using @virtual;` elsewhere, because that would leave two homes for related types. I'm also deliberately leaving the class bodies indented one level, so that this step contains only name changes. The `@get` accessor keeps its `@`, because that escapes a member name rather than naming the namespace.

The risk is name resolution. Unqualified `zzlZ`, `zQuZ`, `zbjZ`, `z5lZ` and `zzhZ` only resolve if those types also move to the global namespace in the same step. I still need to confirm that nothing else in the global namespace, or brought in by a `using`, shares one of those names. A clean build is the main check. A test should also pin down marker painting in both modes: per-rectangle extents when `useRectSize` is true, and the shared radius otherwise. It should also confirm that `zmlZ` still draws its line and then its markers through `base.paintShape`.